AutoBanner marks its rotating three-row mode with a bare number 1, in both the update switch and where the mode is enabled. Readers have to guess what "type 1" means and could easily mistype it. The mode should carry a readable name, with behaviour unchanged.

Right now the switch on type in AutoBanner rotates text only in case 1. It does so when Time.time - timestamp >= interval. The setup path sets type to 1, interval to 5 and timestamp to Time.time, but only when valid & enabled holds. The literal 1 is the only thing tying those two places together, and the class summary also says "type 1". I want a named AutoBannerType.ThreeLiner used in both spots, with the summary reworded to match. The other option, keeping the number and adding comments, leaves the two sites free to drift apart. This fits the same cleanup elsewhere, which swaps 3.1415927f for Mathf.PI and hard-coded loop bounds for gate.Length and levelInfo.Length.

The underlying value should stay 1. That way any serialized banner data and any other code that reads type probably keep working. Other readers of type still need a look. The comment about staying at "type 0" still uses a bare number, so the non-rotating default may deserve a name too. A test should check two things. First, with valid input and enabled true, type becomes ThreeLiner and text changes at most once every 5 seconds. Second, with enabled false, type does not become ThreeLiner and the text does not rotate.